Sending mail leaves the message and SMTP client undisposed after each send, so attachment files and connections can stay open in a long-running sending loop. The HTML body also closes its first cell in the wrong order. Both should be cleaned up.

Right now the sending method builds a MailMessage before the try block and an SmtpClient inside it, and disposes neither. With attachments loaded from AttachPath, the message probably holds file handles until the garbage collector runs. An undisposed client may not shut its connection down cleanly. In a loop that sends many mails, that adds up. The body wrapper also emits "</tr></td>" after Body, which is inverted nesting. It should be "</td></tr>" so the table matches the disclaimer row.

I'll use C# 8 using declarations rather than wrapping everything in nested using blocks. That keeps the existing try/catch shape and status handling untouched. Because mm is declared outside the try, it is disposed on both the success and failure paths. The smt declaration disposes when its enclosing block ends. The ReadMail client and stream get the same treatment. A test should confirm that an attachment file can be deleted right after a send returns, and that the body's markup nests correctly.